Custom card sizes come out one pixel too small. A 10 cm card works out to about 377.95 px but is sized as 377 px, because the fraction is simply dropped. Custom widths and heights, in both inches and centimetres, should round to the nearest pixel so cards match their stated size.

In the CustomCard case, the size is computed as m_customWidth and m_customHeight times inch2Pixels, divided first by inches2Cm when inchStaus is false. The result is then cast straight to int. That cast truncates toward zero, so any fractional pixel is lost, and values just under a whole number lose almost a full pixel. The existing comment even records this: 10 cm / 2.54 × 96 = 377.95 becomes 377. I am wrapping each of the four expressions in Math.Round before the cast. I considered adding 0.5 before casting, but Math.Round says what I mean and gets the same result for these positive sizes except at exact .5 values. I am also updating the comment to show 378.

One edge case needs care. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour rather than always up. That seems acceptable here, but it should be a conscious choice. Any code or saved layouts that relied on the truncated sizes should probably be checked. A test should pin down that 10 cm gives 378 px in the centimetre branch, assuming inch2Pixels is 96 as the comment suggests. It should also check an inch value with a fractional pixel result in the other branch.